The waiting-time field (TbSBWaitingTimeUpDown) accepts any value above 5.9 up to 30, and its error popups say "Only number (6 -> 30)". The allowed maximum is now 25.5, so values between 25.5 and 30 are still accepted when they should be refused. Both places that apply the field should reject anything above 25.5, and every error message and caption should read "Only number (6 -> 25,5)". That way users cannot enter a waiting time beyond the new limit, and the popup tells them the correct range.

The waiting-time text box is checked in two places. One is the key handler, which reacts when Return is pressed. The other is a second handler further down, probably a button or apply action. Both convert the text with Convert.ToDouble and apply the value only when (value <= 30) XOR (value <= 5.9) is true. That holds exactly when the value is greater than 5.9 and at most 30. When the check fails, the else branch shows a message box with "Only number (6 -> 30)". A conversion failure lands in the catch block, which shows the same text.

The upper limit has to become 25.5. The XOR form makes that easy: I change only the first comparison to <= 25.5, and the accepted window becomes greater than 5.9 up to and including 25.5. I keep the XOR and don't rewrite it as a plain range check. That keeps the change small and leaves the lower bound exactly as it is, which is outside this task. The comment above the Return-key check describes the 30 limit, so I update it as well.

Each of the two handlers shows the range text four times: message and caption in the else branch, and message and caption in the catch. All eight strings need to say "Only number (6 -> 25,5)". I use a comma as the decimal mark in the user-facing text, probably to match the locale that Convert.ToDouble parses with. The literal in the code stays 25.5 because it is C# syntax. If I change one handler and not the other, Return and the other path would accept different ranges, so both comparisons must move together. The body inside Monitor.Enter doesn't change.

A test should drive both entry points. It should check that 25.5 is accepted, and that a value just above it and the old maximum of 30 are rejected with the new message. It should also confirm that a value like 10 still passes, and that non-numeric text still reaches the catch path and shows the updated caption. Parsing under the expected culture deserves a check too, so that "25,5" or "25.5" typed by a user is read as intended.